The validation in clsGXAgriStabilityAcresUnharvested still reports failures through the old glbErrorEnum codes: SpecificLength, ForeignKeyZero, ForeignKeyInvalid, ValueOutOfRange and KeyInvalid. The sibling AgriStability classes (acres planted, PEI perishable sales, commodities) are moving to the DatagenNew message set in utlMsgBase, and this class should do the same. Callers and message lookups then see one consistent family of error identities across the AgriStability data classes. The checks themselves must keep their current order, conditions and bounds. Only the code reported for each failure should change.

Right now IsValidForInsertUpdateGen checks RowID, AgriStabilityCommodityID and FiscalYearID, rejecting each when it is non-empty and its length is not 36. It then treats an empty commodity or fiscal year as missing, before the lookup through GetAgriStabilityCommodity or GetFiscalYear can return Nothing and be reported as invalid. Finally it range-checks Acres against mcdecAcresMinValue and mcdecAcresMaxValue, inclusive at both ends. IsValidForDeleteGen asks prvGXAgriStabilityAcresUnharvested.Exists with the commodity and fiscal year pair. Every failure in IsValidForInsertUpdateGen goes to glbError.SetError with a glbErrorEnum constant, the field enum, the field name and two extra strings.

What has to change is only the first argument of each call. The sibling classes are being moved to utlMsgBase.DatagenNew, so this class should use the same mapping as the others. SpecificLength on a GUID field becomes GuidValueInvalid. ForeignKeyZero becomes ForeignKeyRequired, and ForeignKeyInvalid becomes ForeignRecordMissing. ValueOutOfRange on Acres becomes NumericValueInvalid. The delete-time KeyInvalid becomes RecordToDeleteDoesNotExist. I am keeping the remaining arguments exactly as they are, including the min and max strings passed for Acres and the empty strings in the delete call, because the siblings keep theirs too.

I could have added a translation layer that maps old codes to new ones inside glbError. Editing the call sites directly is better. It matches how the other AgriStability classes are changing, and it avoids two parallel vocabularies. It also makes each check state the more specific meaning, for example "record to delete does not exist" in place of a generic key-invalid code.

For edge cases, the order of the checks matters and must not move. An empty foreign key has to keep producing the "required" message, not "missing record". A malformed-length key has to be caught before either. An Acres value exactly at the min or max still passes, since the comparisons are strict less-than and greater-than. The delete check still depends on the composite key, not RowID.

Elsewhere, I need to confirm that every DatagenNew member I use exists on utlMsgBase and that SetError accepts it in the same parameter position. That includes the four-argument form used in the delete path. Code that compares glbError's current code against the old glbErrorEnum values after calling IsValidForInsertUpdateGen or IsValidForDeleteGen, such as UI handlers or tests, will probably need updating, and I should search for those references.

Tests should pin down several behaviours. A 35-character RowID, commodity ID and fiscal year ID should each yield GuidValueInvalid on the matching field. Empty commodity and fiscal year IDs should yield ForeignKeyRequired. Well-formed IDs with no matching record should yield ForeignRecordMissing. Acres just below the minimum and just above the maximum should yield NumericValueInvalid, while the exact boundary values should pass. Deleting a pair that does not exist should yield RecordToDeleteDoesNotExist. Each test should also assert that validation stops at the first failure, so the order is locked in.